The per-room-type availability grid shows wrong Blocked and Occupied figures. For each day, every room type gets the same hotel-wide count of blocked rooms and the same hotel-wide count of in-house guests, so a type with no blocks or no guests still shows the total for all types. Front office staff use these columns to judge how many rooms of a given type can still be sold. The Blocked and Occupied numbers should count only rooms of the row's own room type, on the same date rules the grid uses today.

Inside the loop over room types (the current one is `dr`, with its key in `dr["ID"]`), the code builds each day's column values. The blocked query counts every FO_Block_Room row where From_Date is on or before the day and To_Date is on or after it. The occupied query joins FO_Checkin to FO_Checkin_Detail on GR_No and counts detail rows where Status is 'I', Dep_Date is null, Arrival_Date is on or before the day and EXP_DEP is strictly after it. Neither query mentions the room type, so both return the hotel-wide figure, and every row of the grid repeats it. The existing comment on the blocked query even says so.

The fix is to limit each count to the rooms of the current type. Neither FO_Block_Room nor FO_Checkin_Detail seems to hold the type directly, only a Room_No, so I map through FO_Room_Mst. I add a subquery condition: Room_No in (select RoomNo from FO_Room_Mst where Room_Type = current ID). I use the detail's b.Room_No for occupancy, because that is where the room is recorded per guest row. I prefer the subquery to a third join because it cannot duplicate rows and change the count(*). It also mirrors the same condition in both queries. The date and status conditions stay exactly as they are, including the strict EXP_DEP comparison, so a guest due out on a day is still not counted for it. I rewrite both comments to describe the type filter.

Some edge cases need checking. A room with no FO_Room_Mst entry, or with a Room_Type that does not match any `dr["ID"]`, will now drop out of every row. The ID is put into the SQL as a quoted string, which works if Room_Type is stored as text or converts implicitly. A test should set up two types with blocks and in-house guests on different rooms. It should check that each row shows only its own counts, that the per-day sums across types equal the old hotel-wide figures, and that the boundary days still behave the same.